Several classes use placeholder local names such as num, num2, flag, text, component, gameObject and transform. In this business cabin class they make it hard to tell the elapsed business time from the collected coin amount, or the opened panel from the spawned prop. Two of them, gameObject and transform, also reuse the names of the MonoBehaviour's own members, so a reader has to check which one is meant. The locals should have names that say what they hold. Nothing a player sees should change: collecting, the red tip, panels and prop labels must work exactly as before.

At the moment the business cabin class works, but its locals are hard to follow. The check for whether earnings can be collected subtracts GetBusinessStartTime from the current time and keeps the result in num, then compares it against 600f. OnCollectCoin also uses num, this time for the coin amount read from the addCoin field, and passes it to MoneyAnimation. The click handler builds either a BigBusinessCabinController or a BusinessCabinController, depending on the cabin type, and keeps it in a local called gameObject. The prop setup uses gameObject, component and text. DoShowRedTip keeps the result of Find in a local called transform.

The names gameObject and transform are the reason this matters most. Inside a MonoBehaviour those locals hide the inherited members of the same name. The code already works around this by writing base.transform when it means the cabin itself, so a reader has to check every use to see which object is meant. In DoShowRedTip, the line that clears the parent and destroys the object acts on the found tip, not on the cabin. Today the only thing that shows this is the local's declaration a few lines above.

I will only give the locals descriptive names; the logic stays as it is. The elapsed time becomes elapsed and the coin amount becomes addCoin, which matches the JSON key. The opened controller's object becomes panelObj. The prop locals become propObj, container and propName. The found tip becomes redTip. I considered removing the locals altogether, for example calling Find inside the condition or passing the Get call straight to MoneyAnimation. But DoShowRedTip uses the found transform in four places, and keeping named locals also keeps the steps easy to read in a debugger. Renaming is the smallest step that solves the readability problem.

Since no behaviour should move, the edge cases are about keeping things exact. The 600-second comparison keeps its float cast and the strict greater-than. OnCollectCoin must still process the currency and reset the start time before it starts the animation. In DoShowRedTip, the detach has to stay before Destroy, because Destroy only takes effect at the end of the frame and an immediate Find must not return the old tip. The Chinese-only prop block still reads the first bonus from GetBonuses, and the label and colour still go to the first entry of gameObjs. In the click handler, the panel object is still pushed onto the navigator only while GuideManager reports the guide as working. I also need to make sure that after the rename no remaining reference to transform or gameObject silently changes meaning: any use that should point at the component has to refer to the inherited member, not to a renamed local.

The same kind of rename belongs in other places that use these placeholder names. The big business cabin controller loads a model object and reads a sprite name. The battle result controllers read an isWin flag from the reply. The player base controller builds the society label and the display name. The build strategy reads the cabin name id and the build end time. These should probably be done together so the naming stays consistent, and each one still needs a look for locals that hide members.

A test should show that nothing moved. The project must compile with no new warnings about hidden members. Collecting earnings should only be allowed once more than 600 seconds have passed, and collecting should reset the timer and play the coin animation with the amount from addCoin. Toggling the red tip on twice should leave exactly one tip, and toggling it off should remove it in the same frame. Opening either type of business cabin should still show the right panel.